In the engine-analysis mode, two things can crash. One is a position change when no effect manager exists, for example with effects unavailable or in a headless test run. The other is an engine report that arrives without a score while the candidate lines are being built for auto-play. Both situations should just carry on: skip the missing effect, and still show and replay the line.

When the tree's move count changes, the mode stops auto-play and then calls LibGlobal.EffectManager.ChangeMoveCount without checking anything. If the effect manager is null, that throws, and the engines are never restarted. When a report comes in, the handler builds a candidate line from report.Score.Absolute.Clone(). A report with a null Score, which probably happens in early or partial engine output, throws before the AutoPlayEx is created. For the first case I'll guard the call with a null check, since the effect update is cosmetic and should not block analysis. For the second I'll fall back to a fresh Score, so the line still gets a named, empty score and stays pickable. Dropping the report instead would lose a valid PV.

The tests should cover two things. A picked line shorter than the maximum keeps its own MaxMoveCount. Toggling auto-play off and on again replays a line that was already played, and it stops cleanly, with the board back at move count 0.